The setup for the electrolysis demo apparatus initialises the mesh scale to 1 but never sets the second scale value, so it keeps whatever default it has. Both should start at 1. Separately, the comment on menu entry 1 describes the opposite of what the code actually does.

During setup, initMeshScale is set to 1 next to the child-object lookups, but initOtherScale is never assigned. If it is a numeric field, it starts at its default, probably zero. Any scaling that multiplies by it would then collapse the affected objects or leave them wrong until something else writes to the field. Where it is read still needs a look. The simplest fix is to assign initOtherScale = 1 right beside initMeshScale, so both start from the same neutral value. A test should confirm that after setup both are 1 and the non-mesh parts appear at their normal size.

In the menu logic, iMenuState[1] is first set to 1, then set to 0 when neither labRongQi.isDaoZhi nor labRongQi.isQingDao is true. So the entry stays enabled only while the container is tilted or inverted. The comment above it claims the entry is enabled only while the container is upright and not being poured, which is backwards. I am keeping the behaviour and correcting the comment so it matches the condition.